On Android, the pages that size their layout from the device's screen dimensions and safe-area margins have no values to work with, because the Android activity never supplies them. The Android app should report the screen size in device-independent units, with zero margins, once it starts up.

Right now the activity's OnCreate initialises CrossCurrentActivity and calls base.OnCreate, and nothing else. The shared core exposes IDeviceInfoService with a SetDeviceValues method taking a Thickness of margins plus a width and a height. The Android side probably never calls it, so any layout built on those values gets defaults or zeros. I can read Xamarin.Forms.Device.Info.ScaledScreenSize, which is already in device-independent units, cast its Width and Height to float, and pass a zero Thickness. The window is full-screen with no cut-outs, so there is no extra margin to report.

The call has to come after base.OnCreate. That is where MvvmCross and Forms are set up, and only then can Mvx.IoCProvider resolve the service and Device.Info be read. I still need to confirm that the core registers IDeviceInfoService before this point. A test should check that the values the service holds equal the scaled screen size and that the margins are zero.